Homography validation wrongly judges the field rectangle when the terrain has a margin. It checks corners at (0,0) through (fieldWidth, fieldHeight), but in terrain meters the field begins after the margin offset. A valid mapping can be rejected, or a bad one accepted. The check should use the field's real position in terrain coordinates.

Right now Validate builds the four field corners as (0,0), (fieldWidth,0), (fieldWidth,fieldHeight), (0,fieldHeight). It then requires mapper.InverseDepth to keep one sign across all of them, which means the whole field sits on one side of the horizon. The terrain points, though, are in terrain meters, and the playing field is shifted into the terrain by a margin. So the rectangle being tested is the wrong one: it sits partly in the margin and misses part of the real field near its far edges. I'll add offsetX and offsetY parameters and build the corners from (offsetX, offsetY) to (offsetX+fieldWidth, offsetY+fieldHeight). That keeps the horizon-sign logic and the agreement check on the learned points unchanged. I'm not shifting the points by the offset, because they are already in terrain space. I'll also update the doc comment.

Every caller of Validate has to pass the terrain's margin offsets. I still need to check where those values live. With a zero offset the behaviour is identical to today. For a test, I want a homography whose horizon crosses between the unshifted and shifted rectangles. It should pass with the correct offsets and fail with zeros, or the reverse.